The interop wrappers for the Aspose.TeX.CommandLine types carry clutter that makes them noisy to build and hard to review. Redundant casts wrap calls to GenericMarshaler.FromObjInstance, using directives are imported but never needed, and the casts are applied inconsistently: the null branch of a conversion casts its result to nint while the branch right after it does not. I want these files to compile cleanly, without redundant-cast or unused-using diagnostics, and to read consistently. How any ExecutablesList or Write18Exception value crosses the boundary must not change.

Each wrapped type in this file has the same few entry points. There is a nullable conversion that accepts null before the type test, a not-null conversion, a direct cast from a handle, and a getter for the type object. In every one, the marshaled result is written through an out pointer, either *oarg_1 or *oarg_0, from GenericMarshaler.FromObjInstance. In the conversion bodies the argument is tmpUnboxedOperand, which is already declared as object, yet it is passed as (object)tmpUnboxedOperand. Some call sites also wrap the result in (nint) and others do not, even within the same method. In the nullable ExecutablesList conversion, the null branch has the cast and the type-match branch below it does not. The Write18Exception conversion has the same split.

Those casts do nothing. Casting an object-typed local to object changes neither its static type nor overload resolution. The (nint) cast only matters if FromObjInstance returns something other than what the pointer target holds. The branches that already assign without it compile into the same slots, so the return type probably already matches and the cast is an identity conversion. I will confirm that against the declaration of GenericMarshaler.FromObjInstance rather than assume it. The using directives for System.Collections.Generic and Aspose.WrpGen.Generic also appear to have no users here. GenericMarshaler, PyInterruptContextException and PyExceptionOrigin need to resolve through Aspose.WrpGen.Interop or System, and I still need to check that before dropping the Generic import.

I could suppress the analyzer warnings at file level, but that hides the inconsistency instead of removing it. The fix belongs at the point where these wrappers are emitted, so every type gets the same clean shape. So I will strip the casts uniformly. That includes the typed argument in the cast-from-handle path, where only the outer (nint) goes. The explicit cast to ExecutablesList or Write18Exception stays, because it is the real downcast that validates the handle.

The sibling wrappers in this namespace need the same treatment. In the Base64Exec wrapper, the receiver is first cast to Base64Exec and then upcast to Executable before calling Execute and reading CommandName. The upcast is redundant only if Base64Exec does not hide those members with new or expose them through explicit interface implementation. I need to look at Base64Exec before removing it, because hiding would silently change which member gets called. Two other files in the namespace import Aspose.WrpGen.Generic without using it. The one call site I know of, SiApiArray_CBE911FC, is already fully qualified. The TeXJobResult enum wrapper passes (Object)inst_self. There, dropping the cast changes the static argument type from object to the enum. That is harmless only if FromObjInstance has no overload or generic form that binds more specifically to the enum, so it also gets a check.

There are a few edge cases. The null branch still has to write the marshaled form of a null object and return 1. Since the local stays typed as object, the call binds the same way. The typeof getters pass a Type, and removing (nint) leaves that argument untouched. Every catch block and return code stays as it is.

A test should pin down that the wrappers build with no redundant-cast or unused-using warnings. It should also pin down that behavior is unchanged. Null through the nullable conversion still succeeds with 1. An ExecutablesList or Write18Exception instance round-trips through the not-null conversion. A mismatched object still returns 0 from the nullable conversion. The type getter yields the same type handle as before. Base64Exec's Execute and CommandName should still reach the same implementation.